The Protocol component appears only in the Compact Framework toolbox. It also lacks the constructor the Windows Forms designer calls to put a component into a form's container. Dropped on a desktop form, it should be sited properly, so that designer code works and sibling components such as a port can be found.

Protocol is marked with a ToolboxItemFilter that requires "NETCF", so on a full-framework form the designer hides it. Protocol also has only a parameterless constructor that runs InitializeComponent. The designer-generated pattern for components is `new Protocol(this.components)`. Without an IContainer overload that code cannot compile, and the component is never added to the form's container. I'll drop the Require filter and keep the Custom "System.CF.Windows.Forms" one.

I'll add a constructor taking IContainer that calls container.Add(this) before InitializeComponent, matching the usual Component pattern. The alternative is to site the component elsewhere after construction, but generated code expects this exact signature. Adding to the container means the component shows up among the container's components. That is probably how the new Misc.FindPort locates an IPort sibling. A null container would throw, which matches other components. A test should construct Protocol with a Container and check that it is sited and in Components.